The purchase type enum gives many purchase types several extra names (RosterOption, Playbook, GamePlanFilter and more). This makes it unclear which name to use and hides that they are the same type. Each type should have one name, and the purchase-check tests should compile against those single names.

Today the purchase-check test seeds TablePurchase rows with (int)TypePurchase.Playbook for manager 5 and (int)TypePurchase.RosterOption for manager 6. Both are aliases declared equal to ePlayBook and eRoster. PurchaseCheck itself also calls IsPurchaseOption with those aliases. With every alias dropped from the enum, these references no longer compile. So the test has to use the e-prefixed names, the same ones PurchaseCheck switches to. I could keep the aliases and only steer people away from them. But then every value would still carry a pile of names, and readers could not tell which one is canonical. Removing them outright is cleaner.

The integer values written into the rows do not change, because each alias already equalled its e-prefixed member. The test should still show that IsRosterOption is false for the playbook-only manager, and probably true for the roster buyer. Other callers, such as the client views and the world tools, need the same renaming. Any other tests that use aliases probably need it too.